In LevelGenerator, the wall-hazard placement code uses the name `leftWall` for a local bool in the saw-spawn loop and for the bool parameter of `GetWallHazardX`. That name collides with the class's `leftWall` GameObject field. The helper has to write `this.leftWall` to reach the field, which makes it easy to misread or to break later. I want the bool named so it cannot be confused with the field. Behaviour must not change.

In the saw-spawning loop, a local bool `leftWall` records which side a saw goes on. A single saw gets a random side. With several saws, even indices go left. That bool is passed to `GetWallHazardX(bool leftWall)`. Inside the helper, the parameter hides the `leftWall` field, so the wall lookup has to say `this.leftWall` while `rightWall` is used bare. The bool and the GameObject share one name, and the only thing telling them apart is a `this.` qualifier. If someone later deletes that qualifier, `leftWall ? leftWall : rightWall` stops compiling because it mixes a bool and a GameObject. If the parameter were ever dropped or the code moved, the meaning could quietly shift.

The fix is to rename the bool and leave the field alone. The field probably has its wall assigned in the Unity inspector, and renaming a serialized field without `FormerlySerializedAs` would lose that assignment. `onLeftWall` reads as a predicate about placement, which matches what the value is. I'll use it for the loop local and for the parameter so the call site and the helper agree. Inside the helper, the lookup becomes plain `leftWall`, with no `this.` needed.

Every use of the bool in the helper has to be renamed together. That covers the ternary that picks the wall, the collider-bounds branch that returns `bounds.max.x + hazardWallInset` or `bounds.min.x - hazardWallInset`, and the no-wall fallback based on half of `levelWidth`. Missing one would make it refer to the field, which Unity converts implicitly to bool, so it would still compile and the compiler does not catch mistakes. This is a pure rename, so existing placement tests should pass unchanged. A useful check is that a saw on the left sits just inside the left wall's inner face, and a saw on the right sits just inside the right wall's inner face.